Accepting a close quote on the close-position screen sends one close request for every position on the screen, in a single close direction. That is wrong when the screen holds positions both long and short. It also skips the handling the app's existing one-way and both-ways closes give: result and error handling, KPI timing, trailing-stop awareness and navigation after the close. Accepting the quote should close the positions the same way those closes do, picking the one-way or both-ways close to match how the positions are held. The quote should still be used up whatever happens.

When the quote is on screen and the user accepts it, `ClosePositionCommandBuilder.CloseAgainstQuote` builds a request by hand through `_closePositionRequestFactory.Create`. It passes the aggregate's market, the aggregate's single `CloseOrderDirection`, the order ids of all positions, the quote's quantity and bid/offer prices, and the trading account id. It then cancels the quote, marks `QuoteCurrentStatus` as `Closed`, and only after that awaits `_positionRepository.ClosePosition(request)`. Nothing handles the response. If the repository call throws, the exception goes straight up, although the quote is already marked closed by then.

The root problem is that one direction is applied to the whole aggregate. For positions held both ways, one `CloseOrderDirection` cannot describe the close. The app already has two builders for this, `CloseSameDirectionPositionsCommandBuilder` and `CloseMultiDirectionPositionsCommandBuilder`. They run the proper close actions, track the close-trade KPI, set the route and invocation origin, and match on the response. The multi-direction one also sets `RouterResultChange.PopOnce` and works out `IsTrailingStop`. These builders are being moved to take the new close-screen data context: `PositionsAggregate`, `PositionsToClose` and `Quote` go into `ClosePositionsParameter`, and `PositionsAggregate.Positions` goes into `PositionPos`. So the accept can delegate to them and stop building its own request.

I could extend the hand-built request to split positions by direction, but that would copy logic the close actions already own, and it would still miss their result handling. Instead I inject `ICloseSameDirectionPositionsCommandBuilder` and `ICloseMultiDirectionPositionsCommandBuilder`. In `OnDataContextAttached` I build both commands against the same data context with `ActionSource.ClosingPosition`, and keep them as `IMvxAsyncCommand` fields. `CloseAgainstQuote` then picks the same-direction command when `PositionsAggregate.IsOneDirection` is true and the multi-direction one otherwise, and awaits `ExecuteAsync`. Building the commands once at attach time means they share the screen's context. It also means `CloseAgainstQuote` relies on the data context being attached before the accept, which I expect is always true on this screen.

Ordering matters. The sub-commands read `DataContext.Quote` when they build their parameter, so cancelling the quote first, as the current code does, would probably leave them without it. I move `CancelQuote` and the `Closed` status into a `finally` block after the command runs. That way the quote is still available during the close and is still used up whatever the platform answers or if execution throws. Whether `ExecuteAsync` passes exceptions up or swallows them depends on the command base and still needs a look, but the `finally` covers both. The class summary and the method comment should say that the close now goes one way or both ways.

Other things change with this. The DI registration for `ClosePositionCommandBuilder` has to supply the two new constructor parameters. The two sub-builders get real constructors. The view model interface must expose `PositionsAggregate`, `PositionsToClose` and `Quote` the way those builders expect. The close action base moves quantities to `decimal`, and the KPI calls become `StartTracking`/`StopTracking`. The `_closePositionRequestFactory`, `_positionRepository` and `_tradingAccountsService` fields may still be used on the quote-request path, so I leave them and check their usage afterwards.

Tests should pin down several things. An aggregate with `IsOneDirection` true runs the same-direction command and never the multi one, and a both-ways aggregate does the reverse. Both builders get the screen's data context and `ActionSource.ClosingPosition`. After a successful close the quote is cancelled and `QuoteCurrentStatus` is `Closed`. The same holds when the delegated command throws. `_positionRepository.ClosePosition` is no longer called on accept.